The SubcatalogItems constructor takes a string parameter called Items, but the value is really a single product family name that becomes the page title. The name misleads readers and callers. The parameter should be named for what it holds, and the doc comment should match.

Right now SubcatalogItems(string Items) builds the family page. It sizes StackPopup against the screen, stores the argument in FamilyNameTemp, and calls loadingData. The doc comment has to explain that "Items is the family name", which tells me the identifier itself is wrong. A plural, collection-like name for a single string invites misuse, for example someone assuming it carries a list of items. I'll rename the parameter to FamilyName, because that matches the FamilyNameTemp field it feeds. I'll also trim the comment so it no longer needs to explain the mismatch. Behaviour stays identical: same assignment, same order before loadingData, same popup sizing.

A parameter rename in C# only breaks callers that pass the argument by name, as in Items: something. Those would stop compiling. I should search the project, including any XAML or code-behind that constructs this page, for named-argument uses. Positional calls are unaffected. Since nothing functional changes, no new test is needed beyond the build succeeding.